The model viewer's Run All does not play the grab escape or the techs reliably. The viewer waits about 7 seconds with the fighter held before it plays the escape, but the holder throws after 180 frames and the held fighter escapes on its own after 240, so the hold ends before the viewer acts. A launch that carries no stun goes straight to tumble, so it cannot be teched. The fighter should stay held in a steady state long enough for the viewer to play the escape, and every launch should still be techable.

Today the grabbing state in FighterMoveset opens the throw on attack from frame 10 and throws by itself at frame 180. The state for the held fighter, GameAgentStateMachine.GrabbedMoveId, sets hurtboxes, ends any attack, takes control away, and from frame 10 escapes on a jump press, with a forced escape at 240. Both timeouts are far shorter than the model viewer's wait of about 7 seconds, so whichever fires first ends the hold before the viewer presses jump. The escape move in the viewer also starts from GrabbedMoveId, the state that also does the setup on entry.

I want two held states: GrabbedMoveId keeps the setup and after 10 frames moves on to a new state, "grabbedidle". That one has no control, escapes on jump from its first frame, and escapes by itself at 660. Splitting it gives the viewer a resting state to start the escape from, and it keeps the hurtbox and SAEndAttack work out of the state the viewer sits in. The other option is to raise the 240 and keep one state. That is simpler, but the viewer's escape move would then start in the state that is still doing its entry actions, and the jump check would still wait for frame 10. The holder's own timeout has to move as well, or the throw at 180 ends the hold regardless. I set it to 600, which is past the viewer's wait. The held fighter's limit of 10 plus 660 frames stays later than the holder's, so normally the throw decides an unattended hold. The viewer's escape move must now name "grabbedidle" as its fromState.

For the techs, FlyMoveID currently runs Knockback and then AfterStun to tumble. With a stun of zero it goes to tumble at once. The teching window that TechingCC opens then probably never overlaps a landing the way it should. Rather than change the combat's stun formula, I clamp the stun inside the fly state: on entry it sets GameRules.Keys.Stun to the Max of itself and 15. The clamp sits before Knockback, so AfterStun sees the new value. Launches that already carry more stun are unchanged. The edge case is a zero-damage launch such as a throw with no stun, and that one now flies for 15 frames.

The comment above FighterMoveset should say that idle falls when it leaves the ground, and it should describe the new held-then-grabbedidle path. I believe idle already reacts to leaving the ground, but that needs a look. It matters because TeleportTo in the movement now fires the LeftEdge callback when a grounded agent is moved, and it resets prevparent so the agent lands again on the floor it left. A CPU test that teleported the CPU 0.2 above the fighter now teleports it at the fighter's height, since the teleport itself now makes idle fall.

I also need to check where the viewer's status text comes from. The test expects "Grabbed" while the fighter is in grabbedidle. If that label is keyed on GrabbedMoveId, it needs to cover the new state too.

A test should drive Run All from the viewer's menu and record the sequence of states. It should check for three techs: neutral, backward and forward. It should check that every launch starts from a height between 9.5 and 10. It should check that the states run "grabbed grabbedidle escape" in a row. It should also check that the status reads Grabbed while the fighter is in grabbedidle, and that the panel closes at the end.